The player's accessor for how many of an item they hold is called GetItemType. That name reads as if it returns a type, not a count, so callers and tests that check gold or keys are misleading to read. We want the accessor to be named for what it returns, with every caller using the clearer name. Behaviour must not change.

The player object has a method, GetItemType(ItemType), that returns a numeric amount. Tests compare its result with doubles like the gold held, with key counts like 0, 2 or 3, and with summed reward values. So what it really does is count an item, and the name hides this. One test even notes that "A skin is not an item count" and expects 0 for ItemType.Skin. That comment only makes sense if the method is seen as a count. Renaming it to GetItemCount states its meaning outright. An overload or an alias that keeps the old name would leave two names for one thing, so a plain rename is cleaner.

The rename has to reach the method's definition and every call site. That means the UI, job, play-job and data rule tests, plus the production callers, which I still need to go through. Nothing about the return value should change. That includes the skin case giving 0, gold after OnCloseAll staying as it was, and keys dropping to 0 after the box screen closes. The existing assertions already pin that down, so no new test is needed. They just need to compile against the new name and still pass.